When the player dies, by a splash or by an explosion, the effect objects are spawned with an all-zero rotation. That is not a valid rotation, so the effects can come out oriented wrongly or behave badly. They should spawn with no rotation.

In PlayerScript, both death paths spawn an effect at the active object's position, with z pushed to -2. The splash path uses vsplesk and the other path uses boom. Each passes new Quaternion(0, 0, 0, 0) as the rotation. A zero quaternion is not unit length, so it is not a real rotation. Unity probably treats it inconsistently, and anything that reads the transform's rotation, such as the effect's MyCfxScrip or child particle systems, may get garbage or NaN values. The intent is clearly "no rotation", and Quaternion.identity says exactly that.

I am only swapping the rotation argument. Position, the play() call and die() stay the same, and so does hpSlider.value = 0 on the explosion path. The same zero-quaternion pattern appears in the Instantiate calls in Game for terrain, fuel and the finish piece, so I am fixing those too. A test could check that a spawned splash or boom has an identity rotation, and that play() still runs before die().